The load-library service client can't run on Linux or macOS. Starting the service process fails right away because it relies on a Windows-only named event for the startup handshake. The client and service should start and connect on non-Windows platforms too, and behave as before on Windows.

Right now the client creates a named EventWaitHandle from a fresh GUID name, in manual-reset mode. It passes that name to the service and waits for the service to signal once its process-id endpoint exists. Named events are only supported on Windows, so elsewhere the constructor throws before the service even starts. I don't want to restructure the wait logic around this. On Windows I keep the named event. Everywhere else I create an unnamed event that is already set, so the existing wait returns immediately. The pipe connect itself then has to do the waiting for the service to come up.

Other places need the same treatment. The service's TryOpenExisting call gets guarded by OperatingSystem.IsWindows. On non-Windows the pipe name has to become a plain file name. WaitForPipeDrain is Windows-only, so elsewhere I fall back to Flush. I probably still need to check that the connect timeout is long enough to cover service startup. A test should confirm a round-trip call succeeds on both Windows and Linux.